In the weather-handling switch in GameLogic, the three snow cases (levels 1, 2 and 3) each build a Color held in a local named with a bare number, such as c9, c10 and c11. These names say nothing about which snow intensity the colour belongs to, so the branches are hard to read and easy to mix up when the alpha values are changed. The locals should have descriptive names that show the intensity each one stands for, with no change to behaviour.

Each snow case does the same thing. It activates guiLink.snow, snowNest and snowAINest. It copies guiLink.snowEffect.color into a local, sets the alpha to 0.25f, 0.5f or 0.75f, and writes that colour to both snowEffect and snowAIEffect. Then it calls GridBuilder.instance.ShowSnow with 1, 2 or 3. The only problem is the locals c9, c10 and c11. Why they are numbered that way is unclear. Probably other cases use c1 through c8 as well. The numbers carry no meaning, so a reader has to look at the alpha or the ShowSnow argument to tell the branches apart.

I will rename them lightSnowColor, mediumSnowColor and heavySnowColor, matching ShowSnow levels 1, 2 and 3. Pulling the three branches into a helper that takes the alpha and level is the obvious alternative, since the code repeats itself. But that changes the structure, and I only want a safe rename. In C#, switch sections share one scope, so each new name must be unique across the whole switch. That is why I use distinct names rather than one shared name like snowColor. I will also check that no other case already declares these names.

Nothing outside these three cases refers to the locals, so nothing else needs to change. There is no behaviour change to test. A compile check plus a quick run of each snow level should confirm the same alpha on both effects and the same ShowSnow level as before.